In several places, local variables holding a result from Services.GetService are all named just "service". In GetAnyInitiatorFleetForAction this hides which service is in play. Readers should see at a glance which service a local refers to, with no change in behaviour.

Right now GetAnyInitiatorFleetForAction fetches IGuiSelectedGarrisonsRepositoryService into a local called "service" and reads its Garrisons collection for the fleet loop. The name says nothing about what was fetched. The same vague "service" local turns up in other classes that call Services.GetService, such as the turret module, the illumination computer and the game client. So I want one consistent rule: name the local after the interface it holds. Here that means guiSelectedGarrisonsRepositoryService. I am keeping the explicit interface type rather than switching to var, because the type still documents the lookup. Elsewhere I leave each local's existing declaration style as it is.

This is a rename only. The GetService call, the Garrisons read and the loop over garrisons stay the same. Nothing else in the method uses the old name, so no other line needs to change. I do not add a null check, because the method never had one, and adding it would go beyond a rename. No test is needed beyond confirming that the code compiles and that fleet selection still behaves as before.